After the short-laser saucer finishes its pause and loses its laser, it can stop again and post "LaserStop" whenever it comes back within 4.8 units of the right limit. Once the laser is gone, the saucer should not stop or announce a stop again.

Right now, in the update loop, the saucer measures distanciaLimite to objetivo. Whenever that distance is below 4.8 it posts "LaserStop" and sets its velocity to (0, velocidad). When tiempoParado runs out, it clears parado, resets tiempoParado to 310 and moves off at (-1, velocidad). It then sends LaserAdios so the laser drops away before being destroyed. The existing comment says the reset exists so the saucer can stop again if it comes back within 4.8 units. Nothing checks whether the laser still exists, so a second stop can fire for a laser that is already gone.

I'll gate the stop condition on laser != null and keep the tiempoParado reset, rewording its comment. I'm not adding a separate "already stopped once" flag because the laser reference already records that state. One caveat: Unity's overloaded null check only becomes true after the laser is actually destroyed, so for a short window after LaserAdios it may still read as alive. A test should confirm that a re-approach after the laser is destroyed does not post LaserStop or zero the horizontal velocity, and that the first approach still does.